The enum-deserialization helper in ParameterType is named `Enum_`. The name looks like a stray type reference, not a method, and does not say what the method does. It should get a descriptive name so the parsing switch reads clearly. Behaviour must stay exactly the same.

In ParameterType's deserialization switch, the Enum case delegates to a private method called `Enum_`. Its doc comment says names match case-sensitively and an unknown name yields the first value rather than null. The method reads `EnumType!.GetEnumNames()` and loops over them. The trailing underscore is presumably there to dodge a clash with `Enum`. The name hides intent, and it sits next to sibling cases that call `GetDefaultValue()` or `TryParse`. The same pass over the codebase is replacing other placeholder names, such as `diagnostics1`, `range2` and `processEssId`, with meaningful ones.

I'll rename it to a verb phrase that matches what it does. I'll keep it private and leave the body and doc comment alone. This is a pure rename, so the only call site to update is the switch arm. Since the method is private, nothing outside the class should break. Existing tests for enum parameters should pass unchanged. It is worth keeping one that pins the unknown-name fallback to the first value.